In the exam details panel, lab rows in the lab list are reused when another exam is opened, and a row keeps the status badge left over from its previous lab. This shows a wrong state, for example a test badge next to a lab that should only show a warning. Each row should show only the badge that belongs to the lab it currently displays.

The row-binding code for lab record items sets the row's name from `scan` and its label from `cName`. It then switches on `labStatus` to turn on one of the badges under `otherStateTran`: 测试状态, 未解锁状态 or 警告状态. Nothing turns the other badges off. The list recycles rows, so when a row that showed a lab with a test badge is bound to a lab with a warning status, both badges stay active. The fix is to deactivate all three badges before the switch, so the switch only has to turn one on. That is simpler than making every case also clear its siblings. I should still check whether any status value turns on no badge at all, because such a row now correctly shows none.

The test opens the details panel for the midterm exam P7 and checks that row L02 shows the test badge. It then opens P8, whose labs are L06 and L05, and checks that row L05 shows the warning badge and not the test badge. The check depends on rows being reused between the two openings, which is why the panel is opened twice.